The cardio workout details screen is out of step with the app's configuration setting. That setting now uses a shared set of configurations (Prod, QA, Dev) read from the environment, and the screen's check for whether it runs as the production build no longer matches it. The screen should keep using the real external device in production and the mock device everywhere else.

In its constructor, the view model compares AppSettings.AppConfiguration against AppConfiguration.Production. It uses the real ExternalDeviceItemViewModel when they match and ExternalDeviceItemViewModelMock otherwise. AppSettings.AppConfiguration is now typed as the Configurations enum, and its default is Prod when CYRINO_APP_CONFIGURATION is unset or can't be parsed. So the comparison has to be against Configurations.Prod. I'm changing only the compared value. The two branches stay exactly as they are, and QA and Dev both still get the mock.

The file also imports the UserSettings.ViewModels namespace. That import is probably there only for the old AppConfiguration type, so I'll drop it, but I need to confirm the build has nothing else depending on it. Configurations lives in CYRINO.Health.Core.Enums, so I need to make sure this file can resolve that name. The zone workout template entity fully qualifies it instead. Other places that compare against the old enum need the same treatment.

A test should set AppSettings.AppConfiguration to Prod and check that the real device view model is created. It should then set QA and check that the mock is used, and restore the original value afterwards, the same way the QA switch tests do.